The Arabic Contact Us page should build its whole layout in C# instead of relying on markup-generated code. Its code-behind calls `InitializeComponent` and uses the members `name`, `phone`, `email`, `subject`, `message`, `popup` and `poptext`, and it must keep working with nothing generated. The page should look and behave as it does now: a right-to-left layout, the header, the support form and its send button, and the alert popup. The `Contact` model it submits should also be resolved without ambiguity, so the page builds cleanly.

Today the Arabic `contactus` page's constructor calls `InitializeComponent`. Its validation and submit code reads `name.Text`, `phone.Text` and the other inputs, and shows messages by setting `poptext.Text` and `popup.IsVisible`. None of these members is declared in the class itself. They are expected to come from generated layout code, so once the page has no generated partial, nothing defines them. I need to declare these members in the class myself and write an `InitializeComponent` method that builds the view and assigns them. The handlers assume the constructor has already run, and I will say so in a comment on the fields.

The submit path creates a `Contact`. With the usings this file probably carries, that name is likely ambiguous, perhaps with a type from `Xamarin.Essentials` or another imported namespace. So I will write it as `DrasaVel.Models.ecommerce.Contact`. I prefer that to adding or removing usings, which could affect other names in the file. The English contact page needs the same fix.

For the layout I will mirror the existing design. It starts with a page-level setup: navigation bar hidden, safe area on for iOS, and `FlowDirection.RightToLeft` on the page so children inherit it. The main grid has a fixed 50-unit header row holding `CustomHeaderDarkArabic` titled "اتصل بنا" and a star row for the form. The form grid has 13 rows. Labels sit in 20-unit rows, entries in Auto rows, the message gets an 80-unit row, there is an 8-unit spacer, and the send button gets a 48-unit row. Fixed 15-unit side columns keep the content off the edges.

A small helper will create each entry with its own `MaxLength`: 100 for name, 60 for phone and email, 200 for subject. The editor gets 500. Phone uses the numeric keyboard and email uses the email keyboard. Colours and the text style come from the `HeaderColor`, `Theme_Color` and `RegularArabicText` application resources. These are hard casts, so a missing key or a wrong type fails at construction; those keys probably need a check.

Draw order matters in two places. Each field's outline is an `SfButton` used only as a drawn border, and it shares a cell with its entry. It has to be added before the entry so the entry sits on top and receives touches. The popup has to be added to the main grid last, spanning both rows, so it covers the header and the form. It starts hidden. It has a semi-opaque white backdrop and a framed card containing the exclamation SVG, the "تنبيه" title, `poptext`, and an OK frame wired to `PopUpOkButton`. The send frame's tap goes to `contact`. The icon carries a tap bound to `LoginIconCommand`; why it does is unclear, but I will keep that binding rather than drop behaviour. Building in code, rather than restoring markup, keeps this page consistent with the English contact page and the login pages, which are moving to the same approach.

A test should construct the page with the three resources present and check the following:
- All seven fields are non-null.
- `popup` starts invisible.
- The page's flow direction is right-to-left.
- The popup is the last child of the root grid, with a row span of 2.
- Tapping send runs the validation path without a null reference.
- Tapping OK hides the popup.
- Each entry has its intended max length and keyboard.